The DAQmx services subscribe to processing-element and envoy model changes through the model notification manager's watch-all observer registration. That registration should be replaced with the ordinary observer registration throughout the DAQmx services, so that all of them subscribe to model changes the same way.

Right now Initialize registers this service with AddWatchAllObserver on the processing element model's notification manager, and CleanUp undoes it with RemoveWatchAllObserver. The same pairing appears in the other DAQmx services. That includes the ones hooked to OnModelLoaded and OnModelClosing, which subscribe through the envoy's ReferenceDefinition or a cached _modelNotificationManager. I want every one of them switched to AddObserver and RemoveObserver. I'm doing a direct swap rather than adding a guard or an extra layer, because each call site already has a single add and a single remove.

The main risk is symmetry. Every AddObserver needs a matching RemoveObserver, or a watch-all remove could end up paired with a plain add. I'll check each service so that Initialize matches CleanUp and OnModelLoaded matches OnModelClosing.

I also need to confirm that overrides such as ModelPropertyChanged still receive the notifications they depend on. A plain observer may be scoped differently from a watch-all one, and I still need to look into that. A test should pin down that property and component changes still reach these services, and that nothing arrives after CleanUp or OnModelClosing.